The pre-match server event processor still imports the old top-level `Pool.*` namespaces and relies on local aliases such as `PoolObserver`. The project's code now lives under `Assets.Scripts.Pool.*`, so these references are stale or unused and get in the way of building cleanly. The imports should be brought into line with the current namespace layout, and anything no longer needed should go. Behaviour must stay exactly the same.

This processor sits in `Assets.Scripts.Pool.Controller.ServerEventProcessors.PreMatch`, yet it imports `Pool.Defs`, `Pool.Controller.AppFsm`, `Pool.Model`, `Pool.Controller.AppFsm.PreMatchState` and `Pool.Service.Platform`. It also declares aliases such as `PoolObserver = Pool.Observer.Observer`, `PoolPlatformObserver` and `PoolIoCController`. The namespaces have moved under `Assets.Scripts.Pool`, so I repoint the four that are still used and drop `Pool.Observer` and `Pool.Service.Platform`. I also remove the three aliases the file no longer needs and the apparently unused `Assets.Scripts.Pool.AppServices.Friends.Interface`. The one call site that uses an alias is the friend-match branch. It changes `preMatchFsm` to `LobbyWithFriendEntered` and then fires `InviteStatusChangedEvent` with `FriendInviteMessageType.StartMatch`.

I use `Pool.Observer.FireEvent` at that call site rather than a new alias, because the sibling processors take the same approach. Inside the enclosing `Assets.Scripts.Pool...` namespace, `Pool` should resolve to `Assets.Scripts.Pool`. Whether `Pool.Observer` then binds to a class with a static `FireEvent`, and not to a namespace, still needs checking against the rest of the project. The `PoolEvents` alias already points at `Assets.Scripts.Pool.Events`, so I keep it. The other processors in this folder and the tutorial one get the same treatment. The check that matters is that the file compiles and that a friend-invitation lobby still fires the StartMatch invite event carrying the opponent.